The new gold, bonus, tutorial and entity code has nothing shared to name tutorial steps, bonus kinds or in-app purchase bundles, so the managers can't agree on them and the project doesn't compile. The orc gladiator and the first quest giver should also be reachable by their story names, Gnoth and Odalf.

Right now the file only defines EntityID and HeroClass. GameManager, LevelManager and GameEntity already branch on tutorial steps such as Start, Unlock, Unlock2, and on bonus kinds such as GoldMineLength and Score. They sum bonuses from the entity, shop and reputation sources, and the shop will need bundle identifiers. I'm putting these as plain enums beside EntityID rather than string keys. The managers switch on them, and entities expose them as serialized Inspector fields, so a typo becomes a compile error instead of a silent miss.

Because they are serialized by ordinal, the member order I pick now is effectively permanent. New members have to go at the end. The aliases Gnoth and Odalf share values with OrcGladiator and Quests1. That is convenient, but GameEntity builds save keys with EntityID.GetName, and for duplicated values the name it returns is not guaranteed. I need to check that those entities' save keys still resolve to the existing name.

IsPercentageBonus treats the mine lengths, EnergyMine and Score as flat. A test should pin that, and should check that every BonusType except None produces text in GetBonusText.